Result sets can only be closed by calling close() explicitly. .NET callers cannot put one in a using block or pass it where an IDisposable is expected. Result sets should be disposable so scope exit reliably releases them, like the statement classes.

Today AbstractResultSet implements java.sql.ResultSet, java.sql.Wrapper, java.lang.AutoCloseable and the Java serialization interfaces. From the .NET side, though, it is not an IDisposable. A C# caller has to remember a try/finally with close(), and a result set abandoned after an exception stays open until something else closes it. The statement wrappers, ParameterizedStatement, CallableStatementImpl and the row set are getting the same treatment, and result sets are the objects most often opened and dropped in loops.

I'd rather declare System.IDisposable on the abstract base than add a helper or wrapper type. Every concrete result set then picks it up, and callers write using directly. I still need to confirm that a Dispose method exists for the class, and that it probably just routes to close(), so there is one shutdown path. Subclasses that override close() then behave the same under disposal. The serialization contract should be untouched.

A test should open a result set in a using block and check isClosed() afterwards. It should also dispose twice, or dispose after an explicit close(), and expect no exception, since JDBC treats a repeated close on a closed result set as a no-op.